When a sign-in is assigned and turned into a booked appointment, the appointment's subject does not carry the appointment's own number. It is built before the record is saved. Every appointment created from the main screens should be stored with the subject "AP" followed by its real Id, so staff can identify it.

Right now the new appointment object gets its Subject as "AP{0}".Fmt(newAppointment.Id) while it is still being built. That is before _Di._appointmentService.Insert runs, so the Id it reads is whatever the fresh object holds, not the value the insert assigns. The same pattern repeats in the other main-screen forms that turn sign-ins into appointments. The fix is to move the subject assignment after Insert, once Id is populated, and then call _Di._appointmentService.Update so the corrected subject is actually saved. I could try to predict the Id before inserting, but that is fragile. A second write right after the insert is simpler and matches the existing order, where the header is inserted first because the detail rows need its Id as AppointID.

All four forms need the same change, and their comments should mention the subject as well. A test should sign in a customer, assign a technician and service, then load that customer's single appointment and assert its Subject equals "AP" + its Id.